Several basketball mini-game throws misbehave. A ball that scored and then rolls out of bounds is still reported as a miss, which breaks the combo. A ball held still past the charge time and then released without another drag still gets thrown instead of dropped. Hard swipes to the left get no sideways limit, while swipes to the right do. Also, the giraffes never play their cheer animation. All of these should behave correctly and consistently.

In OnEndDrag, a release with fewer than dragsNeededForReset drag events always calls Charge(eventData), so a quick flick can still be thrown. But this also runs when the charge has already expired. Holding the ball past the charge time and then letting go probably restarts the charge through Charge, and the following charging check then throws the ball. I want the release to add to a charge only while it is still running, so I'll also require charging in that condition. An expired hold then just drops the ball. Miss() guards only on missed, so a scored ball that falls out of bounds calls board.Miss() and breaks the combo. I'll also skip it when scored is set, since ResetThrowValues clears both flags per throw.

The side force uses Mathf.Min against powerCapX, which caps only positive values. Leftward swipes are unbounded, so I'll clamp to ±powerCapX instead. The giraffe sets the trigger "Cher", which is probably a typo, so it should set "Cheer". Tests should check that a scored ball moved out of bounds sets no ComboBreak, that a held-then-released ball has thrown false, and that the giraffe's animator gets "Cheer" after the combo. A test for a strong leftward swipe would also be worth adding.